This file does not compile against the rest of the project. The three rigid-body lookups that pair rigid entries with database rows by pipe size and rating fail type inference because their two sides produce different key shapes. The call that builds an `EL_PRITERO` no longer matches that constructor, which now takes one more argument. The project needs to build again, with the same element meshes and rigid-body dimensions as before, so the 3D views keep working.

Each of the three joins (against `dbs` for `rb`, and against `dbb` for both `rbb` blocks) selects `new { r1.RIGI_REF_PSIZE, r1.RIGI_REF_RATI }` on the rigid side and `new { r2.RB_PSIZE, r2.RB_RATI }` on the database side. C# anonymous types are only the same type when their property names, order and types all match. These two differ in names, so `Join` cannot infer a single key type and the build fails. The least invasive fix is to name the database-side properties `RIGI_REF_PSIZE = r2.RB_PSIZE` and `RIGI_REF_RATI = r2.RB_RATI`. Anonymous-type equality is by value per property, so the match is still on size and rating. Switching to tuples or a key class would also work, but it would mean touching both sides of every join for no gain. If the `RB_` columns differ in type from the `RIGI_REF_` ones (nullable versus not, or decimal versus double), the names alone are not enough. I still need to check those declarations.

The `EL_PRITERO` constructor now has a fourth parameter. It is probably the owning sPDF, since the new report builder assigns `sPDF` on each element. At this site nothing like that exists, so I pass `null`. Anything that later reads that field from these elements needs a look, to be sure it tolerates null.

Other callers of the constructor elsewhere need the same update. For testing, the build itself is the first check. Beyond that, I want a case where a rigid with a given size and rating finds its database row and yields the expected `DIA3` in mm, and a case where a non-matching rating yields no row.